Some local names in the chest transfer code make it harder to read than it should be. In the server-side request handling, the player resolved from the sender id is called `playerObj`. In the client's result handler, the accepted/rejected integer read from the packet is just `flag`. In the self-check, the pending deposit case is named `empty2`. Rename these so each one says what it holds. Behaviour, packet layout, validation and the self-check outcome must stay exactly the same. This is a readability cleanup only, so the protocol code is easier to review.

The server-side handler finds the chest and checks that the cell index is valid. It then builds a chain of conditions into `accepted`: the game state is Playing, `InteractionGuard.CanUseChest` passes, `InteractionGuard.TryPlayer` resolves the sender into a `PlayerManager`, and that object passes the range check of 15. The out variable is named `playerObj`, which says little about its type. `ReceiveResult` reads a serial, chest, cell, one integer it calls `flag`, and then the canonical stack. It rejects anything except 0 or 1 and passes `flag == 1` on as the accepted bool. In the transfer self-check there is a pending case with an empty before-stack and an offer of 8×4. It is called `empty2`, even though it is really a deposit.

None of this is a bug. The names just hide intent. `flag` gives no hint that it is the encoded accepted bit, so I'll call it `acceptedValue`. That keeps it distinct from the `accepted` parameter of `ApplyResult` while tying the two together. `playerObj` becomes `playerManager` to match its type. `empty2` becomes `deposit`, because the case checks that an accepted deposit delivers nothing back and can settle at serial 102.

I'm choosing local renames only, not restructuring. I won't turn the int into a bool read or split the long accept condition. Either of those would change the wire handling or the evaluation order, and this task promises identical behaviour. The packet still requires exactly 28 unread bytes, and the read order stays the same: a long followed by five ints. Validation still rejects any value other than 0 or 1 before `ApplyResult` is called.

I need to check for name collisions. `playerManager` is introduced as an out variable inside the expression, so it must not shadow any other local or parameter in that handler. I'll scan the method body for an existing `playerManager` before changing it. `deposit` must not clash with anything else in the self-check method. The nearby names are `rejected`, `accepted`, `owner` and `other`, so it looks free. Every use of each renamed variable has to change together. For `playerObj`, that means both the out declaration and the `InRange` argument. For `flag`, that means the range check and the `== 1` comparison.

No new test is needed. The existing self-check still has to produce the same pass details, and its assertions on the deposit case stay intact: `Resolve(true)` succeeds, the delivery amount is zero, and `CanSettle(102)` holds. A compile and a run of that check are enough to confirm nothing shifted.